Calling ToString on this template wrapper throws whenever no actual template is set, because it reads the code first. ToString gets used in logging, debugging and display, so it should not crash. With no actual template it should return a harmless string, and otherwise keep the "123: X" form.

Right now ToString seeds its StringBuilder with Code.ToString(). The Code getter dereferences ActualTemplate.Code, so when ActualTemplate is null the call throws before the method reaches its own null check. That check only guards the name part. The comments even admit it: the Code getter says ToString throws too, and ToString says the length check is always true. I could add a null check inside the Code getter, but it is a public property and its throwing contract may be relied on elsewhere. The narrower fix is in ToString: start with the code text only when ActualTemplate is non-null, and use an empty string otherwise.

Once that is in place, the sb.Length > 0 check is still always true where it runs. With no template the builder stays empty, and the separator logic is skipped along with the name. Both comments need rewording to match. Tests should pin down three cases: no template gives no exception and probably an empty result, code 123 with name "X" gives "123: X", and a template with an empty name gives just the code.